In an Altium schematic, every part taken from the same library file ends up with the same package name, which is the .SchLib name. The drawing and the exporters look up a part's symbol by package name, so parts that share a library file share one symbol. In a simple RC filter, C1 is drawn and exported with R1's resistor body. Each placed part should keep its own symbol, prefix and pins on screen, after a save to JSON and reload, and in the DSN export. Otherwise imported Altium designs are shown and shared wrongly.

Today the reader handles record 1, the placed part, by setting `partItem.Propertys.PackageName` straight from `dict["SOURCELIBRARYNAME"]`. It later creates the `SchPartLibData` with `newLib.PackageName` taken from the same key. In the existing test fixture, R1 (DESIGNITEMID=RES) and C1 (DESIGNITEMID=CAP) both name Misc.SchLib. Their two libraries therefore carry one package name. Anything that looks a symbol up by that name gets the first match, and R1's box and pin appear wherever C1 should be. The current test misses this because C1 has no graphics of its own, so nothing can tell the two symbols apart.

The fix belongs in the reader, not in every consumer. The drawing, the JSON exporters and the DSN conversion all treat the package name as the key of a symbol, so the key has to be unique for each symbol. The reader already works out `PartSource` per part a few lines further down. I will assign `PackageName` from `PartSource` after that point and use it for `newLib.PackageName` as well. Changing the lookups to use PartSource or the library index would touch many call sites and leave the stored project ambiguous. Moving where the assignment happens matters, because the value is only known after the loop that fills in PartSource.

The test fixture should make the bug visible. I will give C1 its own record 14 with OWNERPARTID=1 and a 10-unit-wide outline, so its symbol differs from R1's 40-wide one. I will also move the fixture into a helper so a second test can reuse it. The first test then asserts the package name and prefix of each library as "RES R" and "CAP C". It also asserts that C1's largest graph width is 10, alongside the existing widths. A separate test in this project also needs to build a SchDoc, so `SchDoc` becomes internal instead of private.

The second new test covers the rest of the path. It reads the filter, round-trips it through Newtonsoft with `JsonPartDataConverter`, and checks that part and library-data types survive the trip. It renders both copies with `GetBitmap` and compares pixels. It then checks the DSN side: the library prefixes are R and C, the page children are Part, Part, Text, Line and Junction, and RES carries a pin and a box while CAP carries only its box. The library ordering and the child names are my assumptions about the exporter, so I will check them against the conversion code before relying on them.

While I am in this file I want a few gaps pinned down. In the DSN fixture, a fourth wire from (50,10) to (50,60) starts on the middle of the first wire. That should add a second junction and join the same net. The junction assertion therefore takes `.First()` instead of `.Single()`, and wires 1 and 3 must share wire 0's net. The pin check currently counts children named "Pin". It should instead expect children named "PIN" whose DefaultValue is A and B, which also pins down the pin names. That naming probably needs confirming in the converter first.

I will also add a board test. It builds a `PcbData` with one layer and a pad from "Rec~1.6~0.9~0", places it in a symbol at (10,10), and draws the whole board with `DrawToLayer`. `GeMouseObjs` at that point must then return the symbol. This guards the whole-board view, where pad picking is easy to break.